The unlock-character window and several other character UI classes refer to CharacterType members under names that do not line up with one another (Tiger, CT_TIGER, Panther, Wulf, WhiteVampire, RedDragon and so on). The code should use the enum's real member names consistently, so it builds and the tiger character keeps its "Tiger" title.

In WindowUnlockCharacter the title comes from LocalizationManager.Text("dojo.class." + name).ToUpper(). The name is "Tiger" when characterType equals CharacterType.Tiger, and characterType.ToString() otherwise. The tiger member is probably called TigerBlue now, because the related classes (UnlockedCharacterUIManagerArg, CharacterWidgetArg, the icon widget args, AvatarTemplateManager, WindowSelectCharacter) all point at it the same way. So the check against Tiger no longer matches the enum. I compare against CharacterType.TigerBlue and keep the explicit "Tiger" mapping. I do not drop the special case and rely on ToString(). That would build the key "dojo.class.TigerBlue", and Text returns the key itself when the table has no entry, so the title would read "DOJO.CLASS.TIGERBLUE".

The same key mapping lives in UnlockedCharacterUIManagerArg, and the two must stay in step. A test should open the unlock window for TigerBlue and check that the title is the uppercased text for "dojo.class.Tiger". It should also check that another type, for example Panda, still uses its enum name in the key.